Checking whether a bank document may be edited crashes with a null reference error when the document's situation has no value yet. The check should treat an empty situation as neither emitted nor cancelled and carry on, while still blocking emitted ("E") and "C" documents.

Right now the edit check tests the situation by casting `componSituacao.PKValue` to object and calling `.Equals("E")`, then `.Equals("C")`, on it. When `PKValue` is null, that instance call throws before any comparison happens. The user gets a raw exception instead of either the "já foi emitido" message or a normal edit. The cast to object does nothing to guard against null.

I'll switch both comparisons to the static `Equals(componSituacao.PKValue, "E")` form, and likewise for "C". It returns false for a null left side. When the value is non-null it defers to that value's own `Equals`, so the existing matches behave the same. I prefer this over wrapping each check in a separate null test because it keeps the two conditions readable. A test should pin three cases. A null situation must fall through both checks. An "E" value must still call `bloquearCamposEdicao` and return false. A "C" value must still raise `PACOTE_ERRO` 7 and throw.